The rendering tests include two cases that do not test what a user sees. One redraws a line segment by hand-setting internal drawing state. The other flips a raw font flag bit to fake an overhanging format. Both are tied to internals rather than to how a document is painted. I want them out of the suite so it only holds tests that exercise painting through the normal paths.

ALineDrawnFromALaterColumnTakesThatColumnsWidths paints "iiiiWWWW", captures the pixels under the "WWWW" span, and blanks that area. It then sets t.NextX and t.pLineCharWidth directly, asks GetLineHeight for an ascent, and calls DisplayText for "WWWW" alone, from column 4, expecting the same pixels back. That is not how a line gets drawn in practice. It is a hand-assembled call sequence, so the test really checks that this particular set of fields is enough to feed DisplayText, which makes it brittle against any reshuffling of that state. ARunAfterAnOverhangingFormatKeepsItsFirstCharacter ORs 1 into TerFont[0].flags, and only a comment says that bit means "overhangs". It then repaints the row and compares it with the plain rendering. The test depends on the meaning of an unnamed bit and on font slot 0 being the format before the run, and neither is guaranteed by anything a document author controls.

I could rewrite them to build the situation from RTF input alone. For the overhang case, though, I don't see an RTF construct that reliably produces that flag, and the segment case has no public entry point at all. So I drop both tests instead of keeping approximations. The neighbouring tests such as AlignmentAndIndentsPlaceTheLine stay as they are. I still need to check that the Painted and Pixels helpers remain in use elsewhere so nothing is left unused.